The include-path action filters need to know whether an include folder is already in a project's compiler settings before an add or remove include action runs. Today the only check reads settings on the WPF dispatcher thread and simply reports false when there is no dispatcher, such as in tests or background work, and it gives no explanation. I want a direct check that answers whether the path is in every configuration or in at least one, and that returns a readable reason the user can be shown when an action is skipped.

The present check in IncludePathFilterManager reads project settings on the WPF dispatcher and blocks until it finishes. Without a dispatcher it reports false, which is wrong for headless callers: an add would run again for a path that is already present, and a remove would be treated as having nothing to remove. The caller also gets only a bool, so the filter cannot tell the user why an include action was skipped.

I will add a synchronous check that takes the path, the EnvDTE.Project and an IncludePathFilterType, and has an out reason. It casts project.Object to AvrProjectNode and works out whether the toolchain is Avr32Gcc through ProjectUtilities.GetToolchain on the ToolchainName property. It then runs the existing DoesConfigurationContainIncludeFolderPath on each configuration's AvrProjectConfigProperties. All requires every result to be true; Any requires at least one. A project with no configurations counts as not present, and I guard on the count so that TrueForAll does not return true for an empty list. The reason comes from Resources: IncludeFolderPathAlreadyPresentCannotAdd when the path is found, IncludePathNotPresentCannotRemove when it is not. Both are formatted with the path and the compiler.directories.IncludePaths setting name. I keep this separate from the dispatcher wrapper. That wrapper could probably delegate to the new check later, but that still needs a look.

Tests should use two configurations with the path in only one. All should be false and Any true. With no configurations the result should be false, and each case should produce the matching reason text.